Editing an article does nothing today. The edit dialog's save does not store changed name, waregroup, size, price, weight or photos, and the main window's article grid keeps showing stale data afterward. Users need edits to persist, including replaced photos, and to see them right away.

In the main window, the edit button opens AddArticle in edit mode and then does nothing more, so even once the dialog saves, the grid would keep showing the old Cache.Articles. The add handler only calls Get_Articles, which misses the freshly uploaded photos. The grids also get their ItemsSource only inside handlers, not after the first FetchAllData in the constructor. So I set both grids' sources right after FetchAllData. I make the add path call FetchAllData so the photo list reloads too. After edit I call Get_Articles and rebind the source, the way the add path did before.

In AddArticle's edit branch I call api.Edit_Article and upload only photos whose Tag holds a newly picked path, under the same key. The waregroup lookup moves into a shared helper so add and edit resolve IDs the same way. A test should check that the edited fields round-trip through Get_Articles and that an unknown ID throws.